The test that checks a plugin update sits in the wrong class. It exercises the send path: it sends a plugin folder, updates it to a new package, and checks that a file the new package lacks is deleted on the depot and gone for a teammate who pulls. Yet it lives in the shelf-and-history group. Anyone reading the send tests, or looking there for the plugin update case, misses it. It should sit with the other send tests and keep exactly what it checks, so the test groups say truthfully what each one covers.

Right now `PluginUpdateSendsTheNewPackageAndDeletesWhatItNoLongerHolds` is the last test in `P4ShelfAndHistoryTests`, after the checkout-mode tests. Nothing in it touches shelves or history. It sends "plugin 1" with three files under Plugins/PVersion and builds a package folder holding a version 2 uplugin and a changed Keep.txt. It then calls `P4.UpdatePlugin` and asserts three things: the result is `Updated`, the head action of Old.dll is "delete", and a fresh "bob" who pulls sees "k2" in Keep.txt and has no Old.dll. That is a send-and-propagate check, the same kind as the tests in `P4SendTests`. The one just before it there ends by checking alice's backup and that she has nothing left opened. So the test is simply filed in the wrong class, probably added late and dropped at the end of the file.

I want to move the body unchanged to the end of `P4SendTests` and not rewrite it. The assertions already say what matters, and changing them in the same step would mix a relocation with a behavior change. Both classes derive from `P4Test`, and the test uses only helpers they share: `Join`, `Send`, `Pull`, `Read`, `Local`, plus `TestSetup.Folder()`. It should compile and run the same in its new home with no new usings or fixtures. The names `P4.UpdatePlugin`, `PluginUpdate.Package`, `PluginUpdate.Result` and `P4.FactsOf` stay as they are.

One thing to watch is per-class state. If `P4Test` gives each class its own depot or fixture, the test now runs next to the other send tests instead of after the checkout tests. The test creates its own users and its own Plugins/PVersion path, so it should not depend on the order tests run in. Still, it is worth confirming that no send test uses the same plugin path. The other file's small `Tile` helper cleanup in the view-model tests is a separate tidy-up and does not touch this one.

Nothing new needs pinning down. The test keeps its meaning: after an update, files the new package lacks are deleted on the server and vanish from a teammate's disk after a pull, while files it keeps carry the new contents. I'll check that the shelf class still closes cleanly after its last checkout test. Then I'll run both classes to make sure the count is the same and nothing was lost in the move.